Hiding a single win box currently cancels every pending delayed highlight on the component, not just the one for that box. When one symbol's box is hidden while a line win is still cascading left to right, boxes on later reels never appear. Hiding a box should cancel only a delayed highlight that was queued for that same box, and should leave the rest of the cascade untouched. A separate problem is that the free-spins extra-spins message can be shown again on later text refreshes after it has already been displayed. It should show once per amount.

Today `HideWinBox` calls `CancelInvoke()` and `StopAllCoroutines()`. `AddWinBoxDelayed` is a coroutine. For line wins, when `highlightDelay` is positive and the spin was not cancelled, it waits `reel * highlightDelay` before calling `AddWinBoxImmediate`. So hiding any one box kills every in-flight delayed add across the grid. The comment above the calls even admits this. That is the bug: a single hide wipes out highlights that belong to other boxes.

I could keep a dictionary of Coroutine handles per cell and stop the one for the hidden cell. But one cell can have several delayed adds in flight, for example from different lines, so I would need lists of handles and cleanup whenever a coroutine finishes. A simpler approach is a per-cell generation counter. I add an int array sized like `reelWinBoxes` and allocate it in the same setup code, right after the grid is built. `HideWinBox` increments the counter for `[reel,row]`. `AddWinBoxDelayed` captures the counter when it starts, and after the wait it bails out if the value has changed. This drops exactly the adds that began before a hide of that box. It does not need to track handles, and it does nothing to adds queued after the hide. I keep `CancelInvoke()` as it is, because queued text updates are still meant to be dropped on hide. I only correct the comment so it describes the new scope.

Edge cases come next. The counter array may be null if `AddWinBoxDelayed` or `HideWinBox` runs before setup, so both paths guard for null and fall back to the old unconditional behaviour for adds. When there is no wait, as with scatter wins (`lineNumber` not positive) or a cancelled spin, the check runs in the same frame and the counter cannot have moved. Integer overflow of the counter is not a realistic concern. Other callers of `StopAllCoroutines` or coroutines on this component probably need a quick look. I don't believe any of them relied on hide stopping unrelated coroutines, but it is worth confirming.

The free-spins handler calls `UpdateFreeSpinsText` and then shows `additionalSpinsMessage` whenever `specialShowAmmount` is non-empty. Nothing ever resets that field, so every later call shows the message again. I clear the field right after showing the message, which makes it one-shot until the next flying effect sets a new amount.

Tests should pin down four things. Queue delayed adds on several reels and hide one box mid-delay: only that box stays unhighlighted and the others appear. An add queued after a hide of the same box still shows. Hiding a box with nothing pending has no side effects. Calling the free-spins text update twice after one non-empty amount shows the message exactly once.